The VMware Workstation code raises VmException with bare numeric Win32 error codes: 5 for authentication failures, and 0x139f or 5023 for invalid-state cases such as a VM that is not running. The same values are written in hex in one place and decimal in another, and nothing at the call site says what they mean. This makes the error mapping hard to read and easy to get wrong. Every one of these sites should say by name which Win32 error it reports, across the VMware integration. The codes that callers receive must not change.

In this file, each VIX call is wrapped in a catch that switches on the VixError value and converts it into a VmException with an ErrorScope and, sometimes, an explicit error code. VIX_E_AUTHENTICATION_FAIL always maps to ErrorScope.VM with the literal 5. VIX_E_VM_NOT_RUNNING and VIX_E_POWEROP_SCRIPTS_NOT_AVAILABLE map to ErrorScope.VM with 0x139f. In a couple of branches the not-running case first runs a try with an empty catch, then throws 0x139f. The host-disconnect cases go to ErrorScope.Communication with no explicit code. Anything else falls through to a plain VmException with ErrorScope.VM. One path checks VixInterop.VIX_ERROR_CODE(errorCode) on a raw error code instead of a caught exception. It builds a VixException from that code, but it also passes 5 for authentication failure.

The behaviour is not the problem; readability is. 5 is ERROR_ACCESS_DENIED and 0x139f is 5023, which is ERROR_INVALID_STATE. Related files use 5023 in decimal and write 0x5 in some places, so the same meaning shows up in three or four spellings. A reader has to know Win32 codes by heart to see that the tools-not-running mapping in a sibling file and the VM-not-running mapping here send callers the same signal. A comment in the vSphere code even says that busy or wrong-state machines "map to 5023, so callers can retry later", which shows that callers act on these values.

I will use named constants from IXREVAN.Interop.Win32ErrorCodes: ERROR_ACCESS_DENIED and ERROR_INVALID_STATE here, and ERROR_INVALID_PARAMETER and ERROR_FILE_NOT_FOUND in the vSphere code. I will write them fully qualified rather than adding a using directive, so each call site is clear on its own. A small private helper per file, such as an AccessDenied(exception) factory, would also remove the repetition. I will not add one, because it would hide the mapping tables that make these switch statements easy to check, and it would not help the other files. A shared constants class fixes the naming in one place for every VMware backend.

The values must stay identical. I need to check that the constants are defined with the types VmException's constructor expects for the code parameter, whether that is int or uint, so that overload resolution does not change. I also need to check that they equal 5 and 5023 exactly. If Win32ErrorCodes already exists, I will confirm these names are present. If it does not, it has to be added with the right values. A literal like 50 (ERROR_NOT_SUPPORTED) also appears in the vSphere file and stays as a literal for now. I will leave the switch structure, the empty catch blocks, and the Communication-scope branches untouched.

Beyond this file, the same replacement applies in the guest-operations files. There, VIX_E_TOOLS_NOT_RUNNING, VIX_E_TIMEOUT_WAITING_FOR_TOOLS, VIX_E_INTERACTIVE_SESSION_NOT_PRESENT and the resource-string power-state check use 5023, and VIX_E_GUEST_USER_PERMISSIONS uses 0x5. The vSphere snapshot and power operations need the same treatment for InvalidName, InvalidState, TaskInProgress, NotFound and NotEnoughLicenses. I should search the project for any remaining bare 5, 0x5, 5023 or 0x139f passed to VmException so none are missed.

A test should pin down the exact numeric code each mapping produces. For representative VixError values, it should assert that authentication failure yields an error code of 5 and that VM-not-running and scripts-not-available yield 5023, both with ErrorScope.VM. It should also check that host-disconnect errors still produce ErrorScope.Communication. A direct assertion that the Win32ErrorCodes constants equal 5 and 5023 guards the contract that callers' retry logic probably depends on.